The method in GameDataHandler that resets the working plist to the bundled defaults uses a local named playerHash2. That name suggests a second copy of the player's data, which it is not. Rename it so readers see that it holds the defaults and that playerHash is not touched.

Right now the method creates a new Hashtable called playerHash2. It loads the bundled plist at rawPlistFilePath into it and saves it over the working file at plistFilePath. The comment above already says playerHash itself is left unchanged. The name playerHash2 works against that comment, because it reads like a copy or second version of playerHash. Someone skimming could take this for a save of player data, or expect playerHash to be refreshed afterwards. The table actually holds nothing but the default contents loaded from the raw file, so I'm calling it defaultHash. That matches both the comment and what the table holds.

This is only a rename of a local variable inside one method. The load and save calls and their file paths stay the same, so behaviour doesn't change and no other code refers to the name. I'm leaving out the bigger question of whether playerHash should be reloaded after the reset, since that would change behaviour. No new test is needed. Existing tests of reset-to-defaults, if there are any, should still pass.